In the workshop screen, the code that fills the item grid names each attached list-button component `scriptOnConfirmButton`. This happens both for the "cancel craft" entry and for each craftable item. The name is misleading: these are item-list buttons, not confirm buttons. Rename the local variable so readers don't confuse it with confirm-dialog logic. Behaviour should stay exactly the same.

The grid is filled through CharacterScreenScript.AddItemToList with a callback. In both places the callback adds a WorkshopScreenItemsListButton to the widget's gameObject and stores it in a local called `scriptOnConfirmButton`. It then sets Item, TooltipText and, for real items, Disabled. In the unequip/cancel case Item is null and the tooltip is the translated "CancelCraft" text. In the item case the tooltip comes from BuildItemTooltipText, and Disabled comes from isDisabled. The variable name probably came from copying code that attaches a confirm-button script. It suggests a confirmation dialog, which sends anyone reading the list-handling code the wrong way.

I'll rename the local to `itemButton` in both callbacks. It describes what the object is, and it is short enough to keep the property assignments readable. Each callback is a separate delegate scope, so using the same name twice is fine. Because the variable is local, nothing outside these closures can refer to it. I'm not touching the component type name or the comments. The existing comment already says the component is attached "so the handlers get called", and that still reads correctly. No behaviour changes, so no new test is needed. A compile plus a quick check that the workshop grid still shows tooltips and greys out disabled items is enough.